When no UI language is configured, the desktop client comes up in the invariant culture instead of the operating system's language. An empty language setting should mean "follow the OS culture", mapped to a supported language pack. That should also hold after a previously chosen language is cleared.

Today the getter seeds `_uiCulture` from the current thread culture through `GetLanguagePackCultureInfo` only when the cache is null. It then compares `Language` with `_uiCulture.Name`. When `Language` is empty, that name (for example a real OS culture) never equals "". So the cache is replaced with `new CultureInfo("")`, the invariant culture. The OS lookup is thrown away right after it runs, and the comment even states this invariant behaviour.

I'll make the empty `Language` the deciding branch. In that case the getter always resolves the language-pack culture from the current thread culture. Otherwise it builds `new CultureInfo(Language)` when the cache is null or its name differs. I won't try comparing against the OS culture name, because the language-pack mapping can give a different name and would churn the cache. Recomputing on every access while empty costs a lookup each time, but it also picks up changes to the thread culture.

Calling `Language.Length` assumes `Language` is never null. I still need to check that property. The comment must change to say that an empty setting follows the OS.

Tests should pin down three things:
- An empty setting yields the mapped OS culture, not the invariant one.
- An explicit value such as "fr-FR" is honoured.
- Clearing the value afterwards returns to the OS-based culture.